Numeric worksheet functions treat a boolean or text argument the same way whether it was typed straight into the formula or came from a cell reference. Spreadsheet behaviour differs between the two cases. A typed TRUE or "3" should be converted to a number. The same value coming from a cell should be handled as it would be inside a range. MULTINOMIAL is the exception: it converts both kinds.

Right now the loop evaluates each child and hands the raw result to CollectNumbers. It uses the function's includeText and includeLogical flags. Nothing in that path can tell a literal TRUE in the formula apart from TRUE read out of a cell. So either typed values get skipped or cell values get counted, depending on the flags. The fix is to run every evaluated child through ValueConverter.ToTypedNumber along with the child node. That way typed literals come back already numeric.

Any bool or string still left after that probably originated from a cell. I wrap it in a one-by-one jagged array so CollectNumbers applies its range rules to it. I prefer this to adding another parameter to CollectNumbers. MULTINOMIAL keeps the value unwrapped, because it converts cell values like typed ones. The sibling loops elsewhere need the same conversion: one skips leftover bools and strings, and the MEDIAN path skips them. Tests should cover:
- a typed TRUE or numeric text being counted
- the same value in a referenced cell being ignored, or converted for MULTINOMIAL
- an error from a cell still stopping evaluation